The methods that count CPUs and cores through WMI never release the ManagementObjectSearcher or the collection returned by Get(). These hold unmanaged resources, so on a long-running server the handles build up until finalization. Both should be released as soon as each query finishes.

Each method builds a ManagementObjectSearcher for Win32_ComputerSystem or Win32_Processor. It then loops directly over searcher.Get() and never disposes anything. Both the searcher and the ManagementObjectCollection wrap COM objects, so they stay alive until the GC finalizes them. I want both in using blocks: one for the searcher, and one for the collection held in a local, with the foreach moved inside. A single using on the searcher would not do it, because the collection is a separate IDisposable. Wrapping only the collection would leave the searcher open.

The results stay the same. The CPU method still keeps only the NumberOfProcessors of the last row, as its comment says, and the core method still sums NumberOfCores across rows. A parse exception now still disposes both objects. The individual ManagementObject items are not disposed here. Other WMI call sites in the project probably need the same look. A test can only check that the counts match what the methods returned before.